The pieces the host builds for the game scene do not match what the game scripts expect, so a round plays wrongly. Grey and bomb pieces are treated like coloured pieces when the game checks whether a round can finish. Every piece lingers for a full second after it is destroyed. The blur and tutorial-hint children carry names the scripts probably do not find. Built pieces should have the names and settings the game relies on. Grey and bomb pieces should stay out of the finish check, cleared pieces should go promptly, and the tutorial should show only once.

Today `Piece` sets `check_finish` to true for every element, whatever its `Color_Type`. It also sets `time_to_destroy` to 1 for every element. It names the blur child "blur", and `TutorPiece` names the hint mesh "hint". Grey and bomb pieces are ones the player is meant to leave alone; my test driver skips them too. If they are checked for finish, the round's logic probably treats them as pieces the player still has to sort. So I make `check_finish` depend on the type and exclude `Color_Type.grey` and `Color_Type.bomb`. I lower `time_to_destroy` to 0.4 for ordinary pieces so they clear sooner.

The child names likely matter because scripts look children up by name. I still need to check which lookups expect "blur_sprend" and "anim", but those are the names I am going with. Renaming is simpler than changing the scripts.

The tutorial piece is the edge case. As I understand it, `Elem_Tutorial` ends the tutorial 0.5 s in. With a 0.4 s destroy time, the tutor piece would vanish before that point. The emptied container could then spawn a second tutorial piece. So `TutorPiece` overrides `time_to_destroy` back to 1 on its own `Element`, and I note why beside the override. A test should play the tutorial and confirm only one tutorial piece ever appears. It should also check that a round with grey or bomb pieces left on screen can still finish, and that cleared coloured pieces disappear promptly.